Asking the ControlManager service for the client ID always returns a fault, never the ID. The method tries to reach the "ClientService" configuration through the wrong object, so the lookup can never succeed. Callers need this call to return the ID of the configured client service, taken from the configuration manager the component is built with.

Right now the ID method, inside DoWithValidation, casts m_Config to IConfigManager with "as" and then calls GetConfig("ClientService") on the result. m_Config is a ControlManagerConfig, one config entry built from the manager, and is probably not itself an IConfigManager. So the cast gives null, the call throws, and DoWithValidation turns every request into a fault. The constructor already gets the real IConfigManager but uses it only to build m_Config and register it through AddConfig, and then lets it go.

I'll keep the configManager from the constructor in a readonly field and call GetConfig("ClientService") on it. Giving ControlManagerConfig a way to pass the manager along would also work, but it spreads the change into another type for no gain. If "ClientService" is missing or is not an IServiceConfig, the call still throws and becomes a fault, which is acceptable. A test should build ControlManager with a config manager that holds a "ClientService" IServiceConfig and check that its ID comes back. A second test should check that a missing entry still produces a fault.